In the method that builds the "samples waiting approval by department" groups, both loops name their group object `v`. The name says nothing about what it holds, and this makes a fairly long method harder to read and review. Give it a descriptive name in both places, and keep the output exactly as it is now.

The method works in two passes. The first loop goes over departments in `param.Departments` that have no results. For each one it builds a `SamplesWaitingApprovalByDepartmentGroup` with a zero-filled value per date and adds it to `locations`. The second loop goes over the departments that do appear in `results`. It creates the group first, computes `wads` further down, and then sets `Values` and adds the group. In both loops the group is a local called `v`. In the second loop that declaration sits far from where it is used, so a reader has to scroll back to find out what `v` is. I'll rename it to `departmentGroup`, which matches the type and its role.

This is a pure rename inside the two `foreach` bodies. Each loop declares its own local, so the two names don't clash, and no other identifier has the new name. I need to change every use: the object initializers, the `Values` assignment, and both `locations.Add` calls. Behaviour stays the same, so the existing tests for this method are enough. The only check needed is that it compiles and returns the same groups.